The particle editor's forms are cluttered with casts that do nothing. Property-grid categories are cast to VSDPropertyGridItemCategory before GetItem is called. Spray nodes are cast to SprayDataNode before their Name is read. Similar leftovers sit in the other forms: tree-node keys, float literals, null checks. The casts repeat types the compiler already knows, make long lookup lines hard to read, and hide the one cast that matters, the cast to the concrete grid-item type. The wanted outcome is that these redundant casts are gone across the forms, with behaviour exactly as it is now.

In this form, three places read data through casts that look unnecessary. The colour loop casts the result of testingParameters_vsdPropertyGrid.GetCategory to VSDPropertyGridItemCategory, then calls GetItem(i), then casts to VSDPropertyGridItemColor. The testing-parameter method does the same category cast three times, before fetching the height, tail length and duration items as VSDPropertyGridItemInteger. The "noname" counter loop casts each selectedSpray.NodeList.Nodes[i] to SprayDataNode just to compare its Name. The sibling forms have the same pattern. Elsewhere, code already assigns the result of AddCategory to a VSDPropertyGridItemCategory variable, but it still casts Nodes entries to SprayDataNode.

So I take it that GetCategory already returns VSDPropertyGridItemCategory and that the Nodes indexer already yields SprayDataNode. If AddCategory returned a base type, the other files' uncast assignment would not compile. The category and node casts are then identity conversions. The compiler gives them no runtime check and no change in which overload binds. I still need to confirm GetCategory's declared return type before I drop that cast. If it returns a base type, the cast is load-bearing and must stay.

I keep the casts to VSDPropertyGridItemColor and VSDPropertyGridItemInteger. GetItem probably returns a general item type, and those downcasts are what expose Value. Removing the outer casts keeps the expressions' meaning. Member access and indexing bind tighter than a cast, so with the inner parenthesised cast gone, the concrete-type cast now applies to the whole GetCategory(...).GetItem(...) chain. That is exactly what the original extra parentheses produced. I leave the colour masking and shifting alone, along with the lookups by localized message names and the loop bounds. The existing comments still describe the behaviour, so they stay as written.

The other files get the matching cleanup. The SprayDataNode casts go in the set duplication, renaming and appearance code. So do the KeyedSubObjectBase casts on the ultraTree selected nodes' Key and the (float) wrapping of -1.0f. The (float) on the vertex X/Y/Z is redundant only if GetVertex already returns float coordinates. The comment there currently says they are doubles, and that needs checking; if they are doubles, dropping the cast would no longer compile. The (object) casts in the undo/redo null checks go only if none of those types overloads ==. If one does, removing the cast would route the check through that operator.

This change has no behaviour of its own to test. The checks are a clean build and the existing behaviour. The colour grid should still feed the same RGB triples to SetColor. The testing height, tail length and duration should still reach particleExecuter. Adding a new set should still pick the first unused "nonameN".